The supplement search action in our controller is cluttered with repeated `model as SupplementSearchViewModel` casts. The model is already used directly as a supplement search view model elsewhere in the same method, so the casts suggest a type uncertainty that isn't there and make readers wonder whether a null can slip through. I'd like these redundant conversions gone so the code says what it means, with no change in behaviour: same validation, same error messages, same view returned with the same model. A similar redundant double cast on the fleet number default in a neighbouring controller should be tidied too.

The search action starts by checking whether the current IRP function is something other than "REI" or "RWC". If so, it requires a supplement effective date and reads it through `(model as SupplementSearchViewModel).suppEffectiveDate`. Every early return that sends the user back to the Supplement display page also passes `model as SupplementSearchViewModel`, and one of them wraps it in an extra pair of parentheses. There are nine of these returns. They cover the missing effective date, the GEN1003 error, the IRPSUPP61 fleet-type message, the reinstatement errors, several branches that clear `webContext.IrpMessage`, the customer-grid display path, and the final fall-through.

The same method also touches `model.FleetNbr`, `model.FltExpYear` and `model.isDisplayCustGrid` directly, with no cast, just before one of those returns. That only compiles if the declared type of `model` already has those members, so `model` is almost certainly typed as `SupplementSearchViewModel` or a subclass of it. The casts are leftovers that do nothing. Worse, an `as` cast usually signals "this might fail and give null", which sends the next reader looking for a failure case that can't happen.

I'll drop the cast in each place and use `model` directly, both for the effective-date check and in every `View(...)` call. I considered an explicit cast instead, or a single local variable holding the cast result, but either one keeps pretending the type is uncertain. The unchanged lines already treat `model` as the concrete view model, so the cleanest fix is to make the rest of the method match them.

On edge cases, an `as` cast to the variable's own type, or to a base type, returns the same reference, including null. So `model.suppEffectiveDate == null` behaves exactly like the old cast-then-dereference, and a null model would have thrown before the change as well. For the `View` calls, the model argument is passed as an object either way. Overload resolution should land on the same viewName-plus-model overload, since `model` isn't a string that could bind to a master-name parameter. The Supplement view receives the identical instance, with any fields set just beforehand, such as `FleetNbr` and `isDisplayCustGrid`.

In the neighbouring controller, the empty-input default for `fleetNO` is written as `((short)((short)-1))`. That is a short cast applied to something already cast to short. I'll reduce it to a single `(short)-1`, in line with how the other defaults are written and keeping the -1 sentinel. Other files in the project probably carry the same pattern. A search for `as SupplementSearchViewModel` elsewhere is worth doing, but each hit needs its own check of the declared type before its cast is removed.

No test should see any change in behaviour. A controller test should assert that posting without a supplement effective date, for a function outside REI and RWC, returns the Supplement view with the GEN1226 model error and the same model instance. For REI or RWC, the effective-date check should be skipped. The customer-grid path should still return the view with `FleetNbr` and `FltExpYear` set to null when the inputs are zero. In the other controller, a blank FleetNo should still yield -1.